After a new game starts, nothing checks that choosing a house from the building catalogue really produces a construction preview. This path could break silently. We want an automated check that selecting catalogue entry 101 yields exactly one house preview ready to be placed.

The existing test class has a new-game test. It asserts one TownHall with BuildingBase and at least one Citizen after NewGame.Start(World). The selection path has no test. That path is a ConstructionSelectCommand entity tagged with CommandDataTag, carrying a CommandParameterData parameter. It should end in an entity that has CurrentBuildingForConstruction and HouseBase. I probably need to confirm that 101 is the catalogue id for a house. I also need to confirm which system reads the command, and that it runs within the frames I step.

I'll drive it the way gameplay does, by creating the command entity rather than calling the system directly. That way I exercise command handling as well. I'll run ten frames with RunFrames so any ordering across systems settles. Then I'll assert exactly one matching entity, not just one or more, so a duplicate preview is caught too. The test needs usings for Components.Commands, the ConstructionCommands namespace and RawComponents.